Many generated view models in the ViewModelBase namespace never run their post-construction initialisation hook. Examples are HUBSetupDetailViewModel, BlockedSpareDetailViewModel and ExpenseDetailsViewModel. Any setup that partial classes or derived code put in that hook is silently skipped. Every constructor should reliably trigger initialisation, so instances behave the same however they are created.

Right now the HUBSetupDetailViewModel constructors that take an entity or just a context, both with isStartMarkingDirty, pass everything to the base constructor and have empty bodies. Many sibling view models are in the same state, including AutoAssignDepartmentViewModel, CopyComponentRequestViewModel and BallastTankDetailResponseViewModel. OnInitialised exists as the extension point, but nothing calls it from these overloads. Any partial-class logic hooked there never runs, such as command wiring or default values. That is why behaviour differs depending on which constructor the caller uses.

I'll call OnInitialised() at the end of each constructor body, after the base has set up the entity and context. I won't push the call into the base class, because then the hook would run before the derived constructor completes. The overloads for HUBSetupDetailViewModel that I don't touch here, such as the context-only one and the parameterless one, still need a look. Either they already chain to an overload that calls the hook, or they should get the call too, but never twice. The same sweep covers the other generated view models. A test should construct each overload and assert that the hook ran exactly once.